The scripted game host can click buttons, press back and print the screen, but it has no way to fill in a text input field or to answer a native dialog. The new services tests need both. Add a "type NAME TEXT" command and an "answer BUTTON" command. Make "screen" list any open native dialogs, so scripted runs can see a popup and respond to it.

Today the command switch handles touch, "click", "back" and "screen", and anything else logs "unknown command". Screen() prints the scene name, the active texts, the interactable buttons and the GUI labels, but nothing from the native plugin's dialogs. So a script that reaches a login prompt, such as the "Please login into Game Services" error with Login and cancel buttons, has no way to see it or dismiss it. There is also no way to type into an InputField. I'm adding "type", which splits its argument once on a space, so NAME is a single word and the rest is the text, spaces included. It looks the field up among Active() objects, the same way Click finds a button, sets text and then fires onEndEdit so game code that listens for end-of-edit runs. With no text it sets an empty string. A missing field logs and returns. I'm adding "answer", which passes the argument to NPBinding.UI.Answer and logs if no open dialog has that button. I'm also adding "dialog: " lines to Screen from NPBinding.UI.OpenDialogs.

The Answer method and the OpenDialogs member on the plugin UI stub need to exist, and that code still needs a look. The tests should check that "answer cancel" closes the login dialog, and that Screen lists open dialogs until they are answered.